Method logging breaks on null values. A null argument or a null return value inside a logged method throws NullReferenceException while the log text is being formatted. A method that throws still has its success message logged. Nulls should log as empty text, and a failure should log its error message with the exception type and message, never the success message.

The placeholder substitution in the logging formatter looks the name up in env and calls env[name].ToString(). A null argument, or a null {return}, therefore throws NullReferenceException from inside the logging code. I'll switch to Convert.ToString, which returns an empty string for null, so "finding [{name}]" prints "finding []". Separately, the interceptor always writes attribute.AfterString(t) after the call. When the target throws, it logs the "after" text as if the call succeeded. I'll check t.Exception and use attribute.ErrorString(t) in that case. I still need to confirm that ErrorString fills in {errorType} and {errorMessage} from the exception.

For the test I'm adding a Find method to the adder test class. It takes both a before and an after template plus an error template. Find(null) returns null, and the test should see "finding []" and "found []". Find("") throws ArgumentException, and the test should see "failed: System.ArgumentException empty name" and no "found" at all. That last assertion is what pins down that the success message is suppressed on failure.